When an upload is started while the terminal control is open, the BCL148 DTM shows the "successfully received" message box on whatever thread delivered the device's response, not on the UI thread where the terminal writes that upload's telegrams. A box raised off the UI thread can misbehave or clash with the terminal's own UI work. The completion box for an upload, and likewise for a download, should always appear on the UI thread, and the test suite should confirm this for the upload case.

Right now UploadResponse and DownloadResponse run on the thread the transaction command calls back on. They evaluate the received telegram and then, depending on the handler's State, may show a message box. The DTM already keeps a main SynchronizationContext, m_MainSyncContext. The box therefore comes up on the communication thread, while the terminal is writing the same upload's telegrams on the UI thread. I could marshal only the part that shows the box. I would rather move the whole handler onto the main context. That way the handler's state evaluation and the UI it drives stay on one thread. I use Send instead of Post so the callback still finishes before the transaction goes on. When the context is null, or the call is already on it, the method runs directly, and that avoids a pointless round trip.

For the test, the Frame's box hook has to record which thread each box ran on. It answers boxes by BeginInvoke, so the hook runs on the box's own thread. I append " | thread " plus ManagedThreadId to each entry it keeps in Boxes, and I update the class summary to match. The existing tests match on Contains, so they should probably be unaffected, but I need to check that none of them compares a whole box text.

The new test runs inside UiThread.Run and hosts a TerminalCtrl in a shown Form. It starts an UploadRequest, waits for "successfully received", and asserts that this box ends with the test thread's id. It closes the form afterwards. Download gets the same fix, but this test covers only upload.